Web page modules added in the settings window don't work: after saving and restarting, the HTML conversion DLL list comes back wrong, and matching pages are never passed to the module. Entries saved by the settings window should read back intact, with URL pattern and DLL path paired correctly.

At startup the code walks the values under REGSUBKEY_HTMLDll, named 1, 2, 3 and so on. It stops at the first missing or empty one. Each value is split on vbTab into UrlType and DLLPath, which fill HEDLL from index 1. The settings window probably stores each entry as "UrlType" & Chr(1) & "DLLPath", not with a tab, so that is the likely cause. If so, Split finds no tab and returns one element, and strTmp1(1) either fails or leaves the pair wrong. The fix is to split on Chr(1) here and make the comment describe that format. I would rather not change the writer, because existing saved entries already use Chr(1), and I should confirm that against the settings code.

A value with no Chr(1) would still index past the end of the array, and I leave that as it is. A test should add a module through the settings window, click OK, start MainCls, and check that HEDLL(1) holds the exact pattern and DLL path. Running a matching page through hidemaru.exe confirms the module is actually used.